The chat connection's event queue is shared between the network callbacks and the per-frame Update loop. The callbacks for connect results, incoming messages and disconnects can fire off the main thread while Update dequeues on the main thread, and nothing coordinates them. That risks corrupted queue state and lost or duplicated login, channel and chat events. Separately, any exception thrown while processing an event is swallowed without a trace, so failures are invisible. Access to the queue should be safe across threads, and processing errors should be logged while a bad event still must not stop the loop.

Right now cmdlist is a plain Queue. The connect-result, message and disconnect notifications enqueue onto it directly. notifyMessage also checks whether Count exceeds 50 and drops the oldest entry before enqueuing. Update checks Count, dequeues one event per frame and calls Process. The existing comment already says this callback can run off the main thread and that Queue is not synchronized. So a Count check and a Dequeue on one thread can interleave with an Enqueue on another, and the check-then-dequeue in both places is a race.

I'll guard every touch of cmdlist with lock (cmdlist). The queue is private to this class and never reassigned here, so it works as its own lock object. In notifyMessage the cap check, the drop and the enqueue have to sit in one critical section so the size bound holds under concurrency. In Update I only want the dequeue inside the lock. I pull the event out into a local under the lock, release it, and then call Process. Running Process under the lock would block the network thread for the whole handler, and if a handler enqueues or calls back into these notify methods, that work also runs inside the lock. A ConcurrentQueue would be another option. But the cap in notifyMessage is a compound check-and-drop, so a simple lock keeps that logic intact with less churn. I still need to confirm there are no other touches of cmdlist in the file that bypass the lock.

The other half is the empty catch. I want to keep the rule that one bad packet loses only its own event and the loop continues next frame. So the try/catch stays, but it captures the exception and passes it to Debug.LogError. I'll update the comment to say errors are logged and dropped, and fix the notifyMessage comment to say the queue is locked.

Edge cases: an empty queue leaves eventview null and Process is skipped. The drop-oldest policy and the one-event-per-frame drain are unchanged on purpose. A test should enqueue concurrently from several threads while Update drains, and assert no exceptions and a count no higher than the cap. It should also check that a throwing event logs and that the next frame processes the following event.